On machines whose culture uses a comma as the decimal separator, BoolToOpacityConverter misreads a parameter like "0.5" from markup. It either fails to parse or yields the wrong opacity. The parameter should be read the same way regardless of the user's regional settings.

Right now BoolToOpacityConverter calls parameter.ToString() and passes the result to double.TryParse with no culture argument, so it uses the current thread culture. Markup always writes "0.5" with a dot. Under a culture like German, the dot is a group separator, so "0.5" can come out as 5 instead of 0.5, and the element ends up at an opacity far from the intended one. Other inputs may simply fail to parse, and then the converter falls back to k_maxOpacity without any error. The converter already receives a culture argument, but that is the binding's culture, not the markup's, so I won't rely on it.

I'll convert the parameter with System.Convert.ToString(parameter, CultureInfo.InvariantCulture). That also handles a null parameter, where ToString() throws, and formats a numeric parameter invariantly. I'll parse with NumberStyles.Float and the invariant culture. An unparsable value like "half" still returns full opacity. This needs the System.Globalization using, which the file probably already has. Tests should run under a comma-decimal culture and check that "0.5" gives 0.5 when the flag is false, and that "half" gives k_maxOpacity.